Today GetSenderInfo always returns an empty app list, whatever the notifications server sends back. It also posts to a fixed production address, so it cannot be pointed at a local stub server for tests. It should parse the reply's AppList of app names and Firebase project ids. Callers also need a way to change the endpoint before calling. Without this, sender info is useless and cannot be tested.

Right now FromApiEndPointResponse ignores the json it receives and returns a fresh SenderInfoResponse, so AppList is always empty. GetSenderInfo posts {"UserJWT": token} to a hard-coded URL and calls EnsureSuccessStatusCode before reading the body. That check can stay. What has to change is the parsing, and the URL has to be exposed so a stub server can be used.

For the address, I'll add a public static string that holds the current URL as its default and pass it to PostAsync. I prefer this to a constructor argument because GetSenderInfo is static-style and a test only needs to set the field once.

For parsing, I'll use System.Text.Json, since the file already serializes with JsonSerializer. AppList is a public field, not a property, so IncludeFields = true is required, or the list would silently stay empty. AppInfo probably exposes AppName and Firebase_ProjectId as fields too, and I still need to check that. If the json has no AppList, the field initializer keeps the list empty. If the reply is the literal null, I fall back to a new instance.

A test should round-trip a body holding two apps, a body with no AppList, and a post against a stub that returns a non-success status, which should throw HttpRequestException.